The pac-dot counter builds its "Pac Dots Remaining: " text through a Boo runtime helper. This ties the script to the Boo.Lang.Runtime assembly for simple string building. The counter should be written in plain C# so the project can drop that runtime dependency.

Right now pacdotsarea3 sets coinCounterText.text in two places through RuntimeServices.op_Addition. The first is in Start, after it turns the counter yellow. The second is in the trigger handler, after it destroys the dot and decrements coinCount. That helper only adds the label to the number, so the using for Boo.Lang.Runtime exists just for this. Plain string concatenation with + does the same job. It turns the int coinCount into text the usual way, so the label should read "Pac Dots Remaining: " followed by the count, as before. Nothing else in this file needs the import, so it can go.

The same Boo pattern shows up in other scripts. The pause, resume and countdown scripts set "enabled" through RuntimeServices.SetProperty, and I'm turning those into a cast to Behaviour, while StartCoroutine_Auto becomes StartCoroutine. Once no script needs the runtime, it can be removed, but any leftover uses in other files still need a look. A test should check that the text is right at start and again after collecting one dot.